The protocol packet code carries a handful of small readability problems. There are unused locals that hold objects created only for their constructor side effects. A temporary is stored and then returned at once. A nested helper class has a misspelled name, "Filder" instead of "Finder". A plain local in SetPayload is named with the m_ member prefix. These confuse readers and draw compiler and analyzer warnings. The wanted outcome is code that reads cleanly and whose names say what they mean, with behaviour left exactly the same.

In ProtocolPacket, GetAsIxXmlNode assigns the result of Save(options) to a local and returns it on the next line. The ids getter builds an IdsGetter into a variable f that is never read. The field lookup does the same with a FieldFinder held in fg. In both cases the object is constructed only so its constructor can walk the packet and fill the list or m_fieldsMap. The nested class FieldFilderByOffset is misspelled. SetPayload declares a local called m_oldPayload, which looks like a field and misleads anyone reading the parent-pointer bookkeeping.

The fix is purely cosmetic. I return Save(options) directly. I keep the constructor calls as bare expression statements, because the walk in their constructors is the whole point, and removing the calls would break the id list and the field map. Turning those helpers into static methods would read better. But that reshapes classes whose bodies I'm not touching here, so I leave it for later. I rename the nested class to FieldFinderByOffset, along with its constructor and its two uses, in FindField and FindFields. Because the class is private and nested, nothing outside the file should depend on its name, though a quick search for the old spelling is still worth doing. The local becomes oldPayload. Its logic is unchanged: the old payload only has its m_parent cleared when it pointed at this packet, and the new payload is then adopted.

The same tidy-up is happening in sibling files. That includes using element directly instead of recasting node for lookups, dropping a redundant cast in a foreach, and renaming byteDifference to bitDifference where it is really a shift amount in bits. None of these alter behaviour either.

For tests, existing coverage should pass untouched. The things worth pinning down are these: FindField and FindFields still return the fields overlapping an offset; the ids list still includes what IdsGetter appends; the field-by-Guid lookup still fills the map on first use; and replacing a payload detaches the old one and parents the new one.